Several methods in the main form use names that say nothing or are misleading: `X_md5`, `btt`, `my_t`, `oo`, `p0`, and `r` for a grid column. A string that is only hashed is called `str_to_encrypt`. This slows down anyone reading the data fetch, the thread-safe label update, or the two grid cell-value handlers. I'd like these locals and parameters renamed to describe what they hold, with XML doc comments that stay accurate. Behaviour must not change: the same request URL, the same label texts, the same cell values.

In the fetch routine, an MD5 instance is created as `X_md5`. A string called `str_to_encrypt` is built from today's date in "yyyy-MM-dd" form plus `param_md5`. That string is hashed, and the digest bytes are read into `btt`, converted with `BitConverter.ToString` and stripped of dashes. The result is formatted into a request address held in `my_t`, which goes to `getHttpContent`. Nothing is encrypted here; the value is only hashed. So the current name misdescribes it, and I'll call it `str_to_hash`. The instance becomes `md5`, the digest `hash`, and the address `url`. `value_md5` already reads well and stays. The format strings and the order of operations stay exactly as they are, so the output is unchanged.

`fetchDataFromServerThr` takes an `Object` named `oo` and casts it to an `Object[]` whose slots 0, 1 and 2 feed `fetchDataFromServer`. Renaming it `param_args` follows the `param_` prefix already used for `param_md5` and `param_userKey`. I'll keep the local `o` and the index-based unpacking as they are, because restructuring that is beyond a naming change. `changeLabelInfoText` and its delegate `ChangeLabelInfoTextHandler` both use `p0`. I'll rename both to `param_text`, together with the `<param name>` tags. If those tags don't match the real parameter names, the compiler warns about the XML docs and the documentation drifts. The delegate goes through `BeginInvoke` with a positional object array, so its parameter name has no effect at runtime.

The two cell-value handlers for `dataGridViewMsgSend` and `dataGridViewMsgReceived` hold the current `DataGridViewColumn` in `r`. That reads like "row", next to a `row` variable that really is a row. Renaming it `column` in both handlers clears that up. The chains that map each column name to an index from 0 to 4 stay as they are.

I'm choosing plain renames over a broader cleanup. The code suggests bigger changes too: disposing the MD5 instance, replacing the object-array threading parameter with a typed one, or turning the if/else chains into a lookup. Each of those changes behaviour or structure, and should be reviewed separately. Keeping this pass to identifiers makes it easy to check: every line either keeps its meaning exactly or only changes a name.

Edge cases are about name collisions. `md5` next to the type `MD5` is fine because C# is case-sensitive. In the grid handlers the event argument is `e` and the catch variable is `e5`, so `column` doesn't clash with either. I still need to check that the form has no field called `url`, `hash` or `column`. A local with the same name would silently shadow it. That compiles, but it could mislead a later reader. I should also confirm nothing calls these private methods with named arguments such as `p0:` or `oo:`, since those would stop compiling. That is unlikely, but a search is cheap.

Because behaviour must not change, tests should pin down observable output rather than names. For a fixed date, `param_md5` and `param_userKey`, the address passed to `getHttpContent` should be identical before and after, and so should the uppercase, dash-free hex digest inside it. The label should still show "Récupération des données" and then "Analyse des données". For each named column in both grids, the cell-value handlers should still return the same index of the row array. A clean build with no new XML-doc warnings confirms the `<param>` tags match.